Several cutscene events can stall a cutscene or finish in the wrong state. A zoom-out camera event does not always put the camera back to the main camera's position and size, and on some paths it never reports itself done. A camera move or pan left at its default speed of zero never ends. A group of simultaneous events that runs a second time can move on before its members finish. Run-once events that are skipped on later runs never report done. Cutscenes should always move forward, and cameras should end where they are expected to.

In the zoom coroutine, the code that restores the camera for ZoomInOut and ZoomOut sits inside the block that contains the timed wait loop, and so does `isDone = true`. When a run skips that block, the camera keeps its zoomed position and size and the event never signals completion. I plan to move both the restore and the flag out to the end of the coroutine, so every path runs them. A ZoomOut with no wait time should then bring the camera back to `Camera.main`'s position and `_originalOrtoSize`.

The camera move loop and the later pan loop both advance a timer by `Time.deltaTime * Speed` (or `speed`) and run while the timer is at most 1. The comments already admit that a value of 0 never ends the loop, and zero is the default when a designer leaves the field alone. I could reject zero or log a warning. Treating it as 1 is simpler and keeps the "about 1 / Speed seconds" meaning, so the default gives a one-second move. I will set the value right before each loop. A negative speed is still not handled, and I am not addressing it here.

The simultaneous-events group starts each member and then probably waits on their `isDone` flags. If the same group instance runs twice, flags left over from the first run read as already finished, and the group moves on at once. I will clear each item's `isDone` before starting its coroutine. This depends on each event setting the flag again when it ends, which is why ScreenShake is also being fixed to reset `shakeTime` before it sets `isDone`. The two run-once events that `yield break` on later runs exit without setting `isDone`, so anything waiting on them would hang. Each gets `isDone = true` before it breaks.

Tests should cover these cases. A group containing a waiting shake, run twice in a row, should take about two full shakes, and the camera should end at its original position with z unchanged. A sequence of CloseOn_w ZoomIn, a pan with default speed, CloseOn_w ZoomOut, and a CameraMove with Speed 0 should finish, with the camera at the target and the orthographic size back to the main camera's.